The export reports more paragraphs than actually reach the database: the counter goes up even when a paragraph insert fails. Some insert errors are also swallowed silently, so the user sees no reason for a failed export. Cleaning stray underline-close tags before list starts deletes the list start tag itself, which breaks list markup. An insert command is also never released. The export summary should be trustworthy, errors should be visible, and list markup should survive cleanup.

Right now both places that flush a paragraph, inside the loop and after it, call insert_paragraph and then bump m_n_db_exported_paragraphs no matter what it returns. Since insert_paragraph already returns a bool, the simplest fix is to increment only when it returns true. In the loop the rest of the bookkeeping stays unconditional: the paragraph strings are cleared, n_display_order still advances by 10, and the styles stack is reset. A failed paragraph is skipped, not retried, and its display-order slot stays unused. That keeps the later order values stable.

Within the insert routine itself, one catch shows err.Message and returns false, but the general catch (Exception) returns false with no message at all. So a failure there is invisible except as a smaller count, and before this fix not even that. I'll capture the exception and show its message the same way the other catch does. The finally block in the other routine closes the reader r but leaves cmd_ins undisposed. I'll dispose it there next to the reader close. I still need to check that cmd_ins is always assigned before the try can throw, or the finally could hit a null.

The tag cleanup replaces "</u>" plus html_list_start_tag plus a newline with an empty string, which drops the list start along with the stray close tag. The replacement should keep html_list_start_tag and the newline and remove only the "</u>". Alongside this, the style transform in another file now returns code-style text as it is instead of translating it. Its test pins "<b>\r\nx" coming back unchanged. Tests here should cover three things: a failing insert must not raise the exported count, the cleanup must keep the list start tag, and a generic exception must produce a message and a false return.